Several repository methods have confusing numbered names. RiskRepository.DeleteFilesByRiskId2 is one: it deletes a whole risk update (a note) and its files, not files for a risk id. Give these methods names that say what they do, so callers and docs stop misleading readers.

The Notes page deletes a note by calling RiskRepository.DeleteFilesByRiskId2 with the update id. The repository comment says that id is a RiskUpdate id, not a risk id, and it is used as @id for both deletes. So the name is wrong twice: the trailing "2" explains nothing, and "ByRiskId" points at the wrong key. The same pattern shows up elsewhere. DeleteFilesByProblemId2 and DeleteFilesByAlternationId2 have the same shape. GetRisksByUserId2, GetAllActiveProblemsByUser2 and the "...1" project-scoped lookups only mean "active" or "assigned" versions.

I'm only renaming: DeleteRiskUpdate, DeleteProblemUpdate, DeleteAlterationUpdate, GetActiveRisksByUserId and so on. I'm not adding wrappers or overloads, so the old names can't linger. Behaviour stays the same. Every caller has to move with the rename. That means this page's call and its class summary, the Problem and Alteration pages, the cross-reference in the ProblemRepository doc comment, and the repository tests that call the old query names. The existing tests should keep passing unchanged under the new names. They check that the active-only lookup excludes deactivated links while GetRisksByUserId keeps them. I still need to search for any other references, such as callers outside this set.